The use-item request for speeding up a trade deal is only tested on the seller's own offer, where it is refused. Nothing checks the main path. A buyer with a deal in progress should be refused while they have no compass, succeed once they own one, see the deal's remaining time drop sharply, and then be refused again because the compass was used up.

Today the test offers a deal as player p and checks that RequestID_UseItem on that offer returns code 3. That covers the "not a deal in progress" rejection and nothing else. I want to rename the test and drive the full flow with a second player, q. Both players go through Market. q buys p's offer with RequestID_Deal and expects code 0. Because the purchase settles asynchronously, I wait with Eventually until Merchant.Instance.GetMyDeal shows q's deal whose RelativeID matches the offer, and then read it through SelfTrades.

The assertions need to pin down several things. With no item in q's bag, the request returns 6. I then grant item 4027 through AsyncReceiptBagGoods, which is probably the compass. That runs through Drain on the main DB access plus a Pause, so the bag is updated before the next request. The request should then return 0. After a pause, the deal's RemainTime should fall between 0 and one fifth of its original value. I use a range rather than an exact value so the check does not depend on the precise reduction formula or on clock drift. A final request returning 6 confirms the single compass was consumed and cannot be reused. No production code change is planned alongside this.